Using a hammer or clock item when none are left breaks the item counters. The count drops below zero, and the next hammer pickup then tries to show a sprite at index -1. The time-up effect is also wrong: it animates toward the score and writes into the score label instead of counting the timer. Empty item uses should do nothing, and the timer display should animate correctly.

Right now Item_Hammer decrements hammerCount and only afterwards checks for a negative value. A call at zero returns early but leaves the counter at -1. The comment says the next Item_AddShow_Hammer would then index -1, and I should confirm that in that method. Item_Clock has the same order problem with clockCount. I'm moving the guard ahead of the decrement and making it return on `<= 0`, so a call at zero changes nothing. Clamping after the decrement would also work, but that splits one rule across two steps. The array indexing after the decrement stays valid because the count is at least 0 by then. A test should call each item method at zero and check that the count stays at 0, then check that a later add shows sprite 0.

In Update_TimeUpEffect, timerPrevValue currently moves toward m_Score_Value and is written into m_Score.text, which looks like a copy of the score animation. I'm pointing it at m_Timer_Value and routing the output through SetTimer, so the timer labels are formatted in one place. The missing final snap to the target stays as it is. It is probably worth a test that the timer label ends up near m_Timer_Value and the score label is left alone.